The printing code calls the HTML renderer factory, the label sheet cursor and the item builder through method names that no longer match what those helpers expose. Callers across the project use inconsistent names, and this file must build and run against the unified API.

Right now this printing file creates its HTML view with HtmlRendererFactory.CreateHtmlView. It checks the template kind through a Type property on LabelSheetCursor. It builds the rendered output with ItemBuilder.ProcessTemplates. Other callers reach the same helpers under different names: the media renderer uses CreateRenderer, the grid code uses names like b and a, and the emailing code uses BuildHtml. The names seem to be settling on HtmlRendererFactory.Create, LabelSheetCursor.Create with GetTemplateType(), and ItemBuilder.Build. So the old calls here probably stop compiling once the helpers are renamed.

I only rename the call sites and keep the arguments as they are: null for the owner, and the same editorParams array, TemplateProcessingStage.Rendering and cursor. I don't add wrapper or alias methods, because aliases would keep the names split across the project. I still need to check that GetTemplateType on the cursor returns the same value the old Type property did. A test should show that a label template still gets its label sheet set before the build runs, and that the printed output does not change.